On the imported/rejected calls menu, the actions that depend on the selected row's extension and account no longer line up with the call-record views' schema. Opening the missing-unbilled-account form from an unbilled-by-account row looks up its columns under names the view's schema no longer appears to use. Working out the key text for unbilled or billed by-account rows has the same problem. The menu should read the extension and the billing account GUID from the fields those views expose now, so users can again open the account form and see the right row key.

Right now the handler that opens FrmMissingUnbilledCallRecordAccountMain builds its two column names from a temporary Schema.View.ImportedCallRecordUnbilledByAccount. It takes the extension column from Fields.CallEvent and the account column from Fields.AccountFK. It then reads row.Cells by those names and passes the values to GuidHelper.ObjectToGuid and ToString. The key-text function further down works the same way. It checks inputRow.Cells.Exists against the CallEvent field of the unbilled-by-account view, then the billed-by-account view, and returns that cell's value as the key.

The schema field names appear to have shifted across the project. Nearby forms are moving from Address_GUID to BillingAddressGUID, from Account_GUID to BillingAccountGUID, and from IsDisabled to Disabled. The call-record views probably now expose the extension as Extension and the account key as BACGUID. If so, the old names either no longer exist on the Fields enums or no longer match the grid columns. Exists would then be false and the key falls through to Nothing, and row.Cells with an unknown key would fail when the account form is opened.

The fix I want is to point every lookup at the fields the views define today: Extension and BACGUID for unbilled-by-account, and Extension for billed-by-account. I considered keeping CallEvent with an alias column in the view. I'd rather not, because the rest of the code already keys cells by the schema enum names, and matching those names keeps the menu consistent with the other forms going through the same rename. The key function also builds a Display.Keys DisplayList it never uses. I'll leave that alone, since it isn't part of this problem.

Order matters in the key function. Both by-account views now test for a field named Extension, so an Extension column on a billed row would be caught by the unbilled branch first. The value returned is the same either way, but it is worth keeping in mind. The comment above the handler still talks about CallEvent and AccountFK columns, so it needs a look so it doesn't mislead. A test should select an unbilled-by-account row and check that the account form gets the row's BACGUID and extension. It should also check that the key function returns the Extension value for both unbilled and billed rows, and Nothing for a row that has none of the known columns.